The "Restore files" button on the backup restore page does nothing when it is clicked. It should open File History's restore so that users can browse the saved versions of their files and recover the ones they need. Right now that path is a dead end.

RestoreFilesDetailsViewModel exposes two commands that take the owning Window as their parameter. Both have empty bodies today, and the class comment says plainly that they do nothing. The restore-files command needs to call into the backup service. The view model holds no reference to the service, though, and it is built with a parameterless constructor. The summary's RestoreFilesCommand creates a RestoreFilesViewModel and reaches its DetailsViewModel.

I'm adding a settable IBackupRecover Service property, which the summary sets right after it creates the page, instead of changing constructors through the whole page hierarchy. The command then calls Service.BrowseRetoredFiles(). That name is misspelled, but it is the service's existing member, so I have to use it as it is. The Windows restore command stays empty, and I'm updating the comment to say so.

One edge case: if Service is never set, the click throws. The only opener sets it, so that holds for now. A test should check that the restore command calls the service's browse method.